Several web helpers leave HTTP responses open after they read them. Each open response holds a connection to its host, so after a couple of calls against the same server, further requests stall waiting for one. Every helper should release its response once it has what it needs, including when the server answers with an error. WebURIStatus should also report the server's real status: 404 for a missing page and 204 for an empty reply, not a meaningless value. Separately, copying rows from one DataTable into another throws instead of copying the values.

In this class, every request helper calls GetResponse, and most of them never close the response. The two functions that call WebRequest.Create(PostURI) return straight out of ReadToEnd or LoadXml. WebURIExist returns True without closing anything. WebURIStatus only reaches its response.Close() on a non-200 success path. The string reader near the end returns the text without closing the reader or myWebResponse. An unclosed response keeps its connection checked out. The host allows only a small number of connections, and the test comment puts it at two, so the third call to the same host blocks. The existing test works around this by spinning up a separate server for the calls that leak. What I want is for the same server to handle repeated calls.

My fix is to wrap each GetResponse in a Using block. The Returns sit inside those blocks, so an explicit Close placed after them would never run, and Using disposes the response on both the return path and the exception path. I could raise the per-host connection limit instead, but that only delays the stall and hides the leak. For the string reader I close the reader and myWebResponse right after ReadToEnd and before the Return. That is the smallest change in that function.

Errors need care too. For 4xx and 5xx, GetResponse throws a WebException, and that exception carries the server's response in ex.Response. That response holds a connection too. In WebURIExist I add a Catch for WebException ahead of the bare Catch, because VB matches Catch clauses in order. It closes ex.Response when one is present and returns False. The 204 case there is unchanged: it still falls through to the Boolean default.

WebURIStatus needs more than cleanup. Today a 200 returns OK. Any other 2xx falls out of the Try, and an HTTP error returns CType(ex.Status, HttpStatusCode). That is a WebExceptionStatus value cast to an unrelated enum, so a 404 does not come back as NotFound. I want it to return response.StatusCode directly from inside the Using, so 204 yields NoContent. On a WebException with a response, it should cast ex.Response to HttpWebResponse, return its StatusCode and dispose it. Only when there is no response at all, such as a refused connection, does it keep the old WebExceptionStatus fallback.

The DataTable copy loop indexes the new row with dc, a column that belongs to the source table. A DataRow rejects a DataColumn owned by a different table. Indexing with dc.ColumnName fixes this and still works when the target table has the same column names. The warning about source rows marked Deleted still applies and is not touched here. Other files have the same leak, including the POST in WebAPIResponseHeads, which never closes PostWebRsp. MLHttpWebReq's path should get a look too, because the test calls it repeatedly.

The test should call MLHttpWebReq, WebURIExist (once for a page that exists and once for a missing one) and ReadFileString on one shared server, at least three times in a row. That goes past the connection limit, so a leak shows up as a hang. It should also check that WebURIStatus returns OK, NotFound and NoContent. That needs the local server to serve a 204 on /empty with an explicit zero content length. The separate server used only to isolate the leaking calls can go.